The item manager form opens the item editor with ShowDialog for both adding and editing, but never releases the editor afterwards. A form shown modally is only hidden when it closes, not disposed, so every add or edit leaves a live form and its handles behind. The file-open dialog used for the Excel import is not released either. Both should be freed once the user is done with them, and the tests should check that the editor ends up disposed.

In the manager form, both the double-click path (which builds an ItemEditorForm from primaryID) and the add path construct an editor, subscribe Ief_ItemHandler to ItemHandler, and call ShowDialog. Nothing releases it after that. Closing a modal form only hides it, which is how callers can still read its state, so each editor keeps its window handle and controls until the GC finalizes it. The simplest fix is to call Dispose right after ShowDialog returns in both places. That is also the place where the handler has already run, so releasing the editor cannot cut off the callback. A using block would work just as well. I am keeping to an explicit call so the edit stays small and matches the shape of the existing code. The Excel import has the same issue with openFileDialog1, so I dispose it after the import block, whether or not a file was loaded. I should still check whether it is a designer component that the form's container already owns, and whether the import handler can run a second time after the dialog is disposed.

For the test, I capture the editor in a local inside the OnceShown callback for both the add and the edit scenarios. After each flow completes I assert editor.IsDisposed. The edit case matters most: the refused invalid index ("2x") must still end with the editor disposed once the dialog closes. The other existing assertions, on the database and the log text, stay the same.